The picture frame constructor takes its pixel dimensions as parameters named `__width` and `__height`. These names say nothing about their role, and they sit right beside the world-space `width` and `height`, so callers can confuse the two pairs. Rename them to descriptive names, with no change in behavior.

Right now the constructor takes float `width`, `height` and `depth` for the frame's geometry and two ints, `__width` and `__height`. It passes the ints straight to `_data.CalculateShape` after building `PictureFrameData` from the floats. The double-underscore names hide what the ints are. From how they are used, they are pixel dimensions fed to shape calculation. I'll rename them `pixelWidth` and `pixelHeight`, which marks them as a separate unit from the float sizes. Renaming the float parameters instead would ripple further and gains nothing.

This only renames parameters, so the signature's positional types and the call into `CalculateShape` stay the same. Positional callers are unaffected. Any caller passing these as named arguments (`__width:`) would break and needs checking. The same naming appears in the `PictureFrameData` overload that takes the two ints, so that constructor gets the matching rename for consistency. There is no behavior to test beyond the build succeeding.